Several test methods across the test suite still carry trailing "// job N" comments on their [Fact] attributes. Those comments are leftover bookkeeping numbers that mean nothing to a reader of the tests. The tests should read cleanly without them, and the test behaviour should stay exactly the same.

In ParticleTests, three [Fact] attributes end with "// job 10", "// job 11" and "// job 12". The same pattern runs through PowerLineTests, StyleTests, EnvironmentTests, GeometryTests and SolidTests, numbered from job 1 to job 16. The numbers have nothing to do with the test names or what the tests check. They probably tracked which piece of work added each test, and that tracking is no longer useful. Anyone reading the tests would wonder what a "job" is.

The fix is to delete the trailing comment and keep the plain [Fact] attribute on every affected test, in all of these files together, so the numbering doesn't survive half-removed. I'm not swapping the numbers for descriptive comments, because the method names such as EmittersTakeTheirShapes already say what each test covers. Nothing about discovery or assertions changes, so no new test is needed. The existing tests should simply still run and pass as before.